When a websocket client asks the PDF service to show, bring to top, or close the viewer window, the viewer is driven from the socket's thread instead of the window's own thread. These requests should reliably show, reposition, raise or hide the viewer without cross-thread UI failures.

Right now the handler parses posX, posY, width and height and then calls OCX_Show directly. In the other branch it calls OCX_TopMost, and for ClosePdfService it calls OCX_Hide(0). All of this runs on whatever thread the websocket library uses to deliver the message. Those calls probably touch the viewer control on mainform, and WinForms controls must only be used from the thread that created them. So these calls can throw or misbehave. I'll marshal each call through mainform.Invoke. Invoke is synchronous, so the success reply is still built after the window work finishes, and the reply order is kept. BeginInvoke would send "success" before anything has actually happened.

The lambdas capture local values that are already parsed, so nothing changes underneath them. Other methods in this handler that touch the control probably need the same treatment and need a look. A test should drive the service over the socket, with the form running on its own STA thread. It should check that show and close return Code success and that the window state read via Form.Invoke matches.